The XML doc summaries on the test classes carry internal job-number references, such as "(job 139)" on UsuarioTests. Those numbers mean nothing to anyone reading the code or the generated test documentation. The summaries should describe only what each fixture covers, so the comments stay accurate and readable without knowledge of an internal tracking scheme.

Each test fixture here derives from EmpresasTesteBase and has a one-line summary: UsuarioTests covers users and the permission matrix, RecuperarSenhasTests covers password-recovery requests, NotificacoesSmtpTests covers SMTP settings, and DocumentosPadroesTests covers the standard documents of a management group. Each summary ends with a parenthesised job number. The descriptive text is already good. Only the trailing tag is noise, so I'll trim the parenthetical and keep the rest of each sentence word for word. I won't rewrite the summaries, because that would widen a cosmetic edit for no benefit.

This touches comments only. Test behaviour, the CargoSeed GUID and the fixture bodies stay as they are, and nothing new needs testing. Other test files probably carry the same tagging, so I'll search the project for "(job " and clean those up consistently. I also need to check that I'm not removing references that tooling or traceability reports depend on, though for XML doc comments on tests that seems unlikely.